Two queries in the process (Vorgang) data helpers give wrong results across tenants and documents. When an order's follow-up positions are marked fulfilled, the cleanup of disposition entries in ELBELORDispoArtikel ignores the Mandant. It can therefore remove reservations or purchase dispositions that belong to another client whose position IDs happen to match. Separately, the check for whether any invoice of a process uses an absolute discount takes an ignoreBelId argument but never uses it, so the document being edited counts against itself. Both should respect the tenant, and the check should skip the given document.
</reasoning_effort>

In the method that sets GGErfuellt, the first statement is scoped by Mandant = @manId. The delete that follows is not. It removes rows from ELBELORDispoArtikel whose BelPosID appears in a subquery over KHKEKBelegePositionen or KHKVKBelegePositionen, filtered only by VorPosId in @vorPosIds, and by Type matching the disposition type. The existing comment even says the delete subquery does not filter by Mandant. Because VorPosId and BelPosID values are probably only unique per Mandant, another tenant's positions can match, and their disposition rows would be deleted. I add Mandant = @manId both to the outer delete and to the inner select. Filtering only the subquery would still let a BelPosID from this tenant match a dispo row of another tenant. Filtering only the outer delete would still pull foreign BelPosIDs into the set. Both filters reuse the existing @manId argument, so the parameter object needs no change. This assumes ELBELORDispoArtikel has a Mandant column, and I still need to check that.

In the absolute-discount check, ignoreBelId is already part of the signature, but the comment says it takes no part in the query. I add b.BelID <> @ignoreBelId to the where clause and pass ignoreBelId in prArgs. One edge case needs a look: if callers pass a null or zero ignoreBelId to mean "ignore nothing", a zero works fine with <>. A null would make the comparison unknown and exclude every row, so I should check how callers pass it. I update both comments to describe the new behaviour.

Tests should cover three things. Dispo rows of another Mandant with overlapping position IDs must survive the delete. The document passed as ignoreBelId must not make the check return true on its own. Another invoice of the same process with an absolute discount must still make it return true.